Quest dates are never checked when QuestManager is created after MainRoot starts its startup routine. The wait starts before the manager exists and never finishes, so the date check never runs. It should run as soon as QuestManager appears, however late that is.

In Start, MainRoot launches ifReady with QuestManager.Instance as an argument. That value is read once, when the call is made. If the manager isn't set up yet, the captured value is null. The WaitWhile lambda then compares that same null forever, so CheckQuestsDate never runs. The existing comment even admits it only works if the instance was already set.

I'll make ifReady take a Func<MonoBehaviour> and call it inside the WaitWhile predicate. That way the current Instance is read each frame. The call site becomes a lambda returning QuestManager.Instance. I could have waited specifically on QuestManager, but a getter keeps ifReady generic for other singletons. I'll also update the comment. A test should create QuestManager only after MainRoot's Start and confirm CheckQuestsDate still fires once. It should also pin that an already-present instance works unchanged.